Several comments in the character state and action code name action flags that the code next to them does not use. For example, one says a new local character starts with Invincible when the code passes Dead. Others say Falling, Jumping or Attacking where the code tests Fall, Jump or Charging. Related comments elsewhere say a jump hands over to TerminateImmediately, or that a charge starts when BasicAttack turns on. Anyone reading these comments to understand the bit manipulation gets misled. The comments should name the flags the code actually uses, and behaviour must not change.

The constructor seeds m_inProgressChange with ActionStates.Dead. The comment above it, though, says the first change carries Invincible. In the triple-jump branch, the code does Actions ^= ActionStates.Fall, but the comment explains it in terms of "Falling". The jump-release branch XORs ActionStates.Jump while its comment says "Jumping". In the slam branch the code ANDs with ActionStates.Charging, yet the comment describes keeping "the Attacking bit". In the dash/heavy-attack branch the condition tests Sprinting, Fall and Jump, but the comment speaks of "Falling or Jumping". Each comment describes the logic correctly except for the flag it names.

The cause is probably that names in the comments drifted from the ActionStates members the code uses. That matters most where the comment explains a bitwise trick. Take the XOR case: the reasoning depends on the exact flag being set beforehand, so naming a different flag makes the explanation unverifiable. Take the AND case: a reader who believes an "Attacking" bit survives will misjudge what the slam keeps.

I considered renaming the enum members to match the comments. I am rejecting that. It would change code across the project for no behavioural gain, and the code itself is the authority. So I only rewrite the comments to use Dead, Fall, Jump and Charging, keeping their explanations intact. The "Sprinting" reference in the dash comment is already correct, because Sprinting appears in both the clear mask and the condition, so it stays. In the related state files, the jump comment should say the jump hands over to Fall, and the charge-counter comment should say Charging turns on, since the condition checks ActionStates.Charging. I also want to grep the remaining comments for other stale flag names.

No logic changes, so there is no new behaviour to test. Existing tests should still pass. If anything is pinned down, it is that a fresh local character starts with Dead set, and that the slam leaves only Charging from the prior actions before adding Fall and Slam.